Labels printed from the outgoing queue show only the destination warehouse, even when the goods go to a different division. The label should name both, as "warehouse / division", whenever they differ, so that staff can see where a shipment really goes.

In ctrlQueueEntry, for output queues, the code builds the destination text in two places. Both compare row.Cells("itmDstDev").Value with itself. That comparison can never be unequal, so the else branch always runs and dst is just itmWHDest. The combined "itmWHDest / itmDstDev" form is dead code. The intent is clearly to compare the warehouse with the division, so I fix the left operand to itmWHDest in both copies. I keep the existing structure rather than pulling it into a shared helper. The fix stays minimal, though the duplication is worth noting.

There is one edge case: when the warehouse and division names match, the label should still show a single name. The `<>` comparison on Values also probably needs a look if either cell can be Nothing or DBNull. A test should open the outgoing queue for an entry sent to another division, call btnOnePerGood_Click, and check that the warehouse field reads "Склад Север / Магазин Север".